The fine curtain up and down buttons (btnChuanMingSmallDown and btnChuanMingSmallUp) throw a NullReferenceException when no RS232 device object is set, unlike the other curtain handlers, which quietly do nothing in that case. They should behave like the rest. Separately, the loading dialog used when reading sensor current values is never released after it closes. It should be cleaned up to avoid leaking form resources on repeated reads.

Both btnChuanMingSmallDown_Click and btnChuanMingSmallUp_Click read RS232Tmp.DeviceAddType straight away. If RS232Tmp is null, for example before a device is attached, the click throws. The doc comment on the down handler even says it skips the null test, unlike the other curtain handlers. I'll put a null test before the DeviceAddType comparison in both, the same short-circuit pattern the other handlers use, so a null RS232Tmp just falls through and nothing is sent. I'll also rewrite the comment to say it now matches the others. Wrapping the whole handler in try/catch would also hide the crash, but it would mask other faults and break from the existing style.

In the sensor read path, a new FrmLoading is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its handle and resources stay around until finalization. I'll call Dispose once ShowDialog returns, before SensorDataGridViewTmp.Invalidate(). A using block would also work, but an explicit Dispose keeps the current shape. Tests should check that clicking either fine button with RS232Tmp null raises nothing and does nothing, and that the RS232 path still runs when RS232Tmp is set.